The match-data sync job records handicap (Range), total-goals (JinQiu) and win/draw/lose (ShengPingFu) odds against a match id only. Those records carry no site or channel, so the data can't be scoped or queried per site or channel the way matches are. Each stored record should carry the match's site and channel. The job file also still imports a Wechat Tenpay DTO namespace that it does not use, and that import should go.

In the job, each play type gets its own try block that calls _matchDatasManager.CreateAsync. Each call passes match.Id, the source site company's CompanyId.Value, sourceSiteId and the PlayType, plus further arguments. Nothing about which site or channel the match belongs to reaches the manager. The match entity already exposes SiteId and ChannelId, so the fix is to pass match.SiteId and match.ChannelId in front of match.Id at all three call sites. The manager's CreateAsync signature, and probably the match-data entity and its persistence mapping, have to take those two values. That needs a look elsewhere.

I could instead have the manager look the match up by id and read its site and channel. But the job already holds the match, so a second query per play type would be wasteful. The arguments go positionally, so I have to get the order right at every call. A mix-up between the two Guids would still compile, because they share a type. The Wechat.Tenpay DTO using is unused here, so I drop it. A test should check that the saved records for every play type carry the match's SiteId and ChannelId, and not the ids swapped.